In the Laser component, the pool-filling and pool-reset code both call each pooled laser piece `obj`. That generic name makes the intent harder to read. I want the variable named for what it is, a laser segment, so the pooling logic reads clearly. Behavior must not change.

Right now the loop that fills `laserAssetPool` instantiates `laserAsset` at the -9999 parking position and stores the result in a local called `obj`. `ResetAllLaserPositions` iterates the same pool with a loop variable also called `obj` and moves each one back to -9999. The comment already calls these things "pooled segments," but the code says `obj`. A reader has to map the two in their head. Renaming both locals to `segment` matches the comment and the domain.

This is a pure rename of locals, so there are no edge cases. The instantiation, the `as GameObject` cast, the parking coordinates and the pool contents all stay exactly as they are. I'm not touching field names like `laserAsset` or `laserAssetPool`, because they may be referenced elsewhere or serialized in the Unity inspector. Keeping the change to locals avoids breaking scene data. No test needs to change. The existing behavior, with unused segments parked off-screen, should simply keep working.